The mobile car controller has needless temporaries that make it harder to read. The steering-wheel-to-input conversion goes through several single-use locals, the HUD visibility colour is copied into a second variable for no reason, and the resize coroutine computes a screen-size vector it never uses. The code should be tidied without changing how steering, the HUD or the resize behave.

Today the steering update builds maxBigSpin as the negated doubled maximumAngle. It then stores -2 in max2, divides that by maxBigSpin into _vl, and multiplies -wheelAngle by _vl into _vl2 before assigning it to wheelAngleConverted. Folding this into one expression, -wheelAngle * (-2f / maxBigSpin), keeps the same order of operations, so the float result should be unchanged. I keep maxBigSpin as a named value because the comment above it explains the ±500 mapping in terms of maximumAngle. One edge case stays as it is: if maximumAngle were zero, the division would still give an infinite factor, exactly as before.

In hudVisibility, tempColor2 only exists to be copied into tempColor, so I construct tempColor directly. The button and texture assignments that use it stay as they are. In LateResize, the screen vector is never read, so dropping it affects nothing, although I should check that nothing later in the coroutine relied on it. A quick check should confirm that wheelAngleConverted still gives -0.5 at a wheel angle of 250 and ±1 at ±500 when maximumAngle is 500. It should also confirm the HUD alpha is 0.4 when shown and 0 when hidden.